The graph's end time comes out wrong whenever the graph interval is anything other than 5 minutes. The rounded-up end of the displayed range should line up with whole steps of the configured interval, so the plotted window covers the requested period correctly for every interval setting.

Right now the code takes the span between start and end, divides its TotalMinutes by graphInterval, and rounds up with Math.Ceiling to get recordCount. It then sets stateEndTime to stateStartTime plus recordCount*5 minutes. The step count is computed in units of graphInterval, but the end is rebuilt in units of 5 minutes, so the two agree only when graphInterval is 5. With an interval of 10, the end is pulled back to half the intended span. With 1, it overshoots by a factor of five. The comment even admits this.

The fix is to multiply by the same interval used for the division, parsed the same way, with double.Parse(graphInterval.ToString()). Then the end is always the start plus a whole number of interval steps. I also rewrite the comment to match. The 10:00–10:12 example with interval 5 still gives 10:15. A test should pin that case, plus a non-5 case: interval 10 over 10:00–10:12 should end at 10:20, and an exact multiple should not add an extra step. Whatever code uses stateEndTime in the switch that follows probably needs a quick look.